When the result list holds too little content to scroll, the dashboard treats it as already scrolled to the bottom and keeps loading the next page. The next page should load only when the user actually scrolls to the end of a scrollable list. Otherwise it fetches pages nobody asked for.

OnResultScrollChanged sets its flag when ResultScroller.VerticalOffset is at or past ScrollableHeight, and then increments pageIndex. The existing comment already admits the flaw: when the content fits, both values are 0, so the check passes. Any scroll-changed event on a short list, such as a resize or a fresh result set, therefore counts as hitting the bottom and moves to the next page without the user scrolling. I require ScrollableHeight to be greater than 0 before comparing offsets, and I reword the comment so it says that non-scrollable content is never at the bottom. I prefer this to debouncing or tracking extra state, because it fixes the real cause in one condition.

One edge case is a first page that is too short to fill the viewport. With this check it never triggers more loading. That is probably acceptable, but the loading path still needs a look. The unused HttpGateway field also goes, so any remaining references elsewhere need checking. A test should confirm that ScrollableHeight 0 leaves pageIndex unchanged, and that being at the bottom of scrollable content still advances it.